Code that reads values from records held as expando objects, such as grid rows or script entities, has no simple typed lookup. Callers have to cast and null-check every value themselves. I want one helper that returns a typed value and gives the type's default when the key is missing or the value is null.

The extension class already has typed readers, such as GetDateTimeOptValue, but they take Dictionary<string, string> and parse text. Records that come as expandos expose IDictionary<string, object>, and their values may already have the target type or a convertible one, like a long where an int is wanted. Elsewhere, AssignFieldConfig now types fi.FieldConfig as IDictionary<string, object>, which suggests field configs are read through this interface too. So I add a generic extension on IDictionary<string, object>. It returns default(T) when the dictionary or key is null, or when the key is absent or the value is null. It returns the value as is when it already is a T. Otherwise it converts it with Convert.ChangeType.

For nullable targets I convert to the underlying type, because ChangeType cannot target Nullable<T> directly. I use InvariantCulture so string values parse the same on every machine. Values that cannot be converted still throw, and I think that is better than hiding them behind a default. Tests should cover a missing key, a null value, a value already of type T, int? from a long, and a string number read under a non-invariant current culture.